The winning streak in the statistics is wrong. A first win in a mode leaves the streak at 0, and a loss never resets it, so the stat keeps growing across losses. The win dialog has a second problem: its buttons become clickable again before the record badge animation has finished. Streaks should start at one on a win and drop to zero on a loss. The dialog should stay locked until its animation completes.

Right now TotalStats only increments winningStreak when both this result and stats.lastGameResult are true. A win after a loss, including the first win ever, leaves the streak where it was, and a loss leaves it untouched. I'll add an else branch that sets the streak to 1 on a win and 0 on a loss. That also covers the first game, because lastGameResult starts false. UIGameWin has a separate timing issue. The record badges start at 1.3 s, but WaitForAni clears playingAni after only 1 s, so the buttons unlock mid-animation. I'll raise that wait to 2.3 s and update the comment to match.

The longer lock means every test that clicks uiGameWin/uiNewGameBtn or uiConformBtn right after a win has to wait longer, or the click is silently ignored. In the play tests the "wait 1" becomes "wait 2.3", and the daily dialog tests move to 2.4. The play test should pin down the streak in both directions. It should be 1 right after the first Draw1 win. Then a new game is started and abandoned through uiGameBtn and uiNewGameBtn, and the streak should be back to 0. That relies on abandoning a game being recorded as a loss, which I'd still confirm in the new-game path.